The level editor scene registers blank bubble sprites for a fixed range of indices that doesn't match the game's bubble colours and bubble types. Sprite lookups in the editor can then miss, or fall outside the colours and types the game actually has. The editor should offer one normal bubble sprite for each bubble colour and one special bubble sprite for each bubble type, so that editing and test play resolve every bubble's sprite correctly.

Right now LevelEditorScene fills the ResourceCarrier with blank sprites named "NormalBubble" and "SpecialBubble" followed by indices 0 through 27. That range is hard-coded and has nothing to do with LevelMeta.BubbleColor or LevelMeta.BubbleType. Normal bubble sprites are keyed by colour and special bubble sprites by type, so the names should come from each enum's underlying integer values. Otherwise a colour or type numbered past 27 gets no sprite. Colour indexing elsewhere is also being reworked to count from Red at value 1, so enum values and positions are not interchangeable. That makes building names from the enum values safer than guessing another fixed count.

I'll loop over Enum.GetValues for each enum separately and add one blank per value, using the name prefix plus the cast integer. If either enum has a placeholder value such as none, it still gets a sprite, and that is harmless. Enum needs the System namespace, so I should confirm that the file imports it. A test should load the editor scene and check that a level containing every colour and special type places bubbles without missing-sprite errors.